The function unlock windows, UI_FucUnlock and UIFucUnlockAni, do not work in the test build where scenes are made from blank placeholders. Their role art holds no picture for any of the functions the unlocks name. So a test that opens the unlock button's window, such as one checking that the pets stay locked below their stars, cannot get through it. Each unlockable function needs a picture.

SceneObjects registers fill-in callbacks with BlankScene.Holds for windows whose blank placeholders lack data the game expects. UIDisplayReward already gets its item prefab list set this way by reflection. The unlock windows have no such callback. Their "RoleAssets" child's ObjectCache probably ends up with no sprites, so when the window looks up the art for a function id, probably by name, it finds nothing. I am adding one callback, HoldsRoleArt, and registering it for both UI_FucUnlock and UIFucUnlockAni, since they share the same child. It builds one CacheSprite per entry in FucUnlockMgr.Instance.unlockDataList, named by the function's id. Each holds a Sprite over an empty Texture2D with the same name, which is enough for a lookup by name. Hand-listing ids would drift from the data, so reading the manager's list keeps every function covered.

This relies on FucUnlockMgr having its data loaded by the time the window is instantiated, and that still needs a check. The callback also assumes "RoleAssets" exists with an ObjectCache. If it does not, Find or GetComponent fails loudly, which is acceptable here. A test should open the unlock button's window from the activity center and see it show its function without error. The pet test does this after checking the pet button's absence, and its lock through it.